Full disk encryption availability in the encryption availability checker currently depends on the AIIS protection component rather than the disk encryption component itself. So FDE can be reported as available or unavailable for reasons unrelated to disk encryption. FDE availability should follow the full disk encryption component, and FLE availability should be tied to the file encryption component type, so the UI reflects the real state of each feature.

Today `IsFdeAvailable` requires `_dataEncryptionFeature.IsAvailable` and then asks `_protectionComponentInfoProvider.IsAvailable` about `ProtectionComponentType.AIIS`. The doc comment even says that FDE is checked "through AIIS", so the coupling was deliberate, but it is wrong. If AIIS is present while the disk encryption component is missing, FDE still looks available, and the reverse also holds. I am pointing the check at `ProtectionComponentType.FullDiskEncryption` and rewriting the comment to match. FDE keeps its plain availability check. I am deliberately not adding the malfunction check that FLE uses, so behaviour changes only in which component is consulted. FLE moves from `ProtectionComponentType.FLE` to `ProtectionComponentType.FileEncryption` and keeps `IsComponentAvailableAndNotMalfunctioned`.

I am also adding a using alias for `ComponentStatusProvider` that points at the facade type in `NorveVia.Platform.NativeInterop.Eka.Product.Facade`. This is probably there to resolve a name that becomes ambiguous once the component types are in use. I still need to check whether `FLE` is referenced anywhere else. Tests should pin two cases. With the data encryption feature available, FDE follows the `FullDiskEncryption` component and not AIIS. FLE is unavailable when the `FileEncryption` component is malfunctioning.